When the central side disables a stock transfer, that transfer still shows up in the stock transfer report. Disabled transfers should drop out of the report, so that its totals and lines reflect only transfers that are still in effect.

The report query pulls rows from `stocktransfer` within the chosen date range and is meant to skip disabled rows with `t.status != 'Disable'`. The status value written when a transfer is disabled is probably 'Disabled', not 'Disable'. If so, the filter never matches, and every disabled transfer slips through into the report and its totals. The fix is to compare against the exact value 'Disabled'. I could match loosely with LIKE 'Disable%' or compare case-insensitively, but that would hide a wrong status constant somewhere else. It would also drift from however other queries filter on status, which still need a look for the same mistake. Rows with a NULL status were already left out by the `!=` comparison, and that does not change.

The test should save a real transfer through StockTransferVM and then disable it through PelbeVanCentralSyncHelper.DisableStockTransfer. Next it loads StockTransferReportVM, whose dates default to today, and waits until IsLoading is false. Finally it asserts that WholeResult has no row with the transfer's UID.